The message dispatcher in the face camera code turns incoming message IDs into state-machine events by matching hard-coded numbers such as 10000 and 50001. These are hard to read and can silently drift from the protocol definitions. The dispatch should be expressed in terms of the protocol's named message IDs.

Right now the switch on msg.head.messageID matches raw integers: 10000 gives DEF_MEVT.INIT, 50000 gives READY, 50001 gives CSTART, 50003 gives CSTOP, 99998 gives EXIT, and anything else falls to default. Nothing in the switch says what each number means. The comment before it says the rest of the queue is still processed, which points to a queue-draining loop. If a protocol ID is ever renumbered, this switch goes wrong without any error. Since no other code file changes, I expect CommMessage to already define the named request IDs. I still need to confirm that the init, start-take-face, take-face, stop-take-face and exit-app request IDs hold exactly these values.

I'm using the existing CommMessage constants instead of a new local enum or lookup table. That keeps one source of truth for message IDs. A C# case label needs a compile-time constant, so if any of these IDs is a static readonly field rather than a const, the code won't compile and I'll find out straight away. The behaviour should stay the same. A test should send each of the five IDs and check the matching DEF_MEVT. It should also check that an unknown ID still reaches the default branch.